After an export or a save, print and export screens offer to open the resulting file (often an Excel workbook). In some environments the file does not open in its default application. Every such screen should open exported documents reliably and in the same way.

In this file, two export paths open the result by calling Process.Start with a bare file path. The first saves C1_WBookExport to StrFileName, sets RetFileName, and opens the file straight away inside a try/catch. The second opens sfd.FileName only after the user answers Yes to message 6915. The bare-path overload relies on shell execution to find the associated application. That is probably why opening fails on some runtimes or setups: the call tries to launch the document as an executable. Many other Stampa screens repeat the same pattern.

Rather than building a ProcessStartInfo with UseShellExecute at each call site, I route every call through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument. Any later fix then lives in one place. The surrounding logic stays as it is: the save, RetFileName, the Yes/No prompt and the else branch. I still need to check whether the helper throws or swallows failures, because the first catch block depends on that. A test should save an export to a path containing spaces, answer Yes, and confirm the file opens in its associated application.